Segments with no real start date are supposed to be picked up and given a start date from a neighbouring segment. The zero-date check only works when the current culture uses "/" as its date separator. On servers or threads set to a culture such as German, these segments go undetected and keep the 30/12/1899 date. The check needs to give the same result whatever the current culture is. Separately, external flights, hotels and cars are added to the combined segment list based on a null test of a different property, so a null basic list can still throw.

The combining method builds one segment list from the booking file's own collections and the external ones. It then looks for zero-dated segments by formatting StartDateTime.Date with "dd/MM/yyyy" and comparing the result to "30/12/1899". That date is the OLE Automation zero, so it marks a segment with no real start. A second method further down does the same comparison, and it also treats DateTime.MinValue as zero-dated.

In a .NET custom format string, "/" is not a literal. It is the date separator placeholder, replaced by the current culture's separator. Under a culture that uses "." or "-", the formatted text is something like "30.12.1899" and never equals the literal. This is the problem the existing comment already warns about. The smallest fix is to pass CultureInfo.InvariantCulture to ToString at both sites, because the invariant separator is "/". I could escape the slash as "dd'/'MM'/'yyyy", or drop the text compare and test the date directly against new DateTime(1899, 12, 30), which would be cleaner. I'm keeping the string compare with an explicit culture so the change stays minimal and easy to check, and I'm rewriting the comment to say why it now works. The System.Globalization using is needed for this.

While here, I noticed the external guards test ExternalFlights, ExternalHotels and ExternalCars but then enumerate ExternalFlightsBasic, ExternalHotelsBasic and ExternalCarsBasic. If a Basic list is null while its counterpart is not, ForEach throws. I'll guard on the Basic property that is actually enumerated. The trains, ancillary and arrival-unknown guards already match what they enumerate. I'm not certain how the Basic properties are populated, so the other call sites probably deserve a look.

Tests should run both methods with CurrentCulture set to a culture whose date separator isn't "/", for example de-DE. They should assert that a segment dated 30/12/1899 is treated as zero-dated and gets its start from the segment chosen by OrigNumber. They should also check that DateTime.MinValue is still caught by the second method. Another test should pin that a null ExternalFlightsBasic with a non-null ExternalFlights no longer throws.